Dragging things onto a presentation's slides does nothing today. Media types from the action palette, media files (local or remote), media playlists, and plain actions dropped on a presentation cue are all ignored. Only the add-media-action path from the media library works. Users expect these drops to behave as they do elsewhere: the dropped item becomes an action on the target slide, or on a new slide when dropped outside the slide list or with no target. Without this, building custom presentations by drag and drop is mostly broken.

In `PresentationVM` only `AddMediaActionCommand` has a real implementation. `AddDroppedMediaActionCommand`, `DropMediaFilesCommand`, `AddMediaPlaylistActionCommand` and `AddDroppedActionCommand` are each built with `Unavailable<...>()`. That probably produces commands that can never execute, which is why these drops go nowhere. The view model already holds most of what handling a drop needs: the import process factory, the media factory, the file filter provider, the app and the transition descriptions. It just never uses them for these commands.

The project already has `PresentationDropOperation`, but its current form stands alone. It builds its own `MediaActionProviderFactory` and default handlers around group labels. It also passes `droppedBefore` and `droppedOutside` to the handlers in reverse order, and a comment warns about keeping both signatures in step. Rather than wire the view model to that shape, I'll rebuild `PresentationDropOperation` as a thin wrapper over the shared `ActionDropOperation`. I'll give it presentation-specific repository providers: `PresentationActionRepositoryProvider` and `PresentationMediaActionRepositoryProvider`. That way, media, file, remote-file, playlist and action drops all reuse the same logic other drop targets use. The reversed-argument trap also goes away, because the wrapper forwards `droppedBefore` and `droppedOutside` in their natural order. `PresentationPlaylistActionHandler` moves to the repository-based signature. It returns the created action and its placement, and delegates to `PlaylistActionHandler`. It still rejects anything that is not an `IDocumentCue` whose presentation is a `CustomPresentation`, returning null with a null placement.

`ActionDropOperation` and its repository providers need more than the view model has today: an `IProPresenterDOFactoryProvider`, an `IFlagService` and an `IHlsStreamWindowProvider`. So those three join the `PresentationVM` constructor. I'll create the drop operation once, in the constructor, and keep it in a field. Whatever composes `PresentationVM` must be able to supply those three. I still need to check the registration, and any test or design-time construction, so everything still resolves.

Each command will unpack its `(cue, parameters)` tuple and call the matching `Execute` overload. For media types, `MediaTypes` can hold several entries, so I'll loop and execute once per type. For file drops, a non-null `RemoteFile` takes precedence over `Files`. For actions, the palette gives action types, which I'll turn into instances with `ActionFactory.ConstructAction` before handing them over. The placement out-parameter isn't needed here, so I'll discard it. `TargetItem` may be null; I'll pass it through with the null-forgiving operator. The handlers treat a missing target like an outside drop and create a new slide, so that is behaviour I want, not a crash. `CanExecute` will only require that both the cue and the parameters are non-null. Anything finer, such as whether the presentation is custom, stays with the handlers, where a rejected drop quietly does nothing.

Some edge cases to keep in mind. An empty playlist sequence is passed on unchanged, and only the last playlist is used. Several media types dropped at once will each add their own action, or create their own slide when dropped outside. `DropProContentAssetCommand` and the link/prop commands stay unavailable. I'm not touching those here.

Tests should pin down a few things. Dropping an action onto a slide of a custom presentation adds it to that slide. Dropping outside, or with a null target, inserts a new slide, before or after the target according to `droppedBefore`. A playlist drop onto a non-custom presentation changes nothing. The commands report that they cannot execute when either the cue or the parameters are null. I also want one test that `droppedBefore` and `droppedOutside` reach the shared operation in the right order, since that is exactly what the old wrapper got backwards.